In the cash desk percent input, a fraction such as "12.5" cannot be typed: the decimal separator key is ignored, so only the text setter can produce one. Typing a value too large to convert also throws. Users should be able to type fractional percents and have out-of-range input rejected quietly.

When PercentText is set, the value goes through Convert.ToDecimal, is multiplied by 100 and passed to Convert.ToUInt32, and the result is then compared with Percent.MaxValue. A string long enough makes that conversion throw an OverflowException before the range check is reached. I will catch the overflow and return, which leaves the text unchanged just as the other invalid cases do. I considered parsing first and range-checking the decimal, but that duplicates logic and still risks a decimal overflow. AddSymbol only accepts Char.IsNumber characters, so a separator can never be typed.

I will add a branch that accepts the current culture's NumberDecimalSeparator. The other control gets the same two fixes. Because the separator comes from the culture, a '.' typed under a ',' culture still falls through to the switch. Tests should cover: typing digits plus the separator gives hundredths ("12.5" gives 1250), a huge digit string leaves PercentText unchanged instead of throwing, and values above Percent.MaxValue stay rejected.